RoomLoader in SuperMetroid.Core.World cannot see the types it needs, because those types now live in namespaces of their own, such as Rooms.Doors, Rooms.Scrolling and World.RoomStates. The loader should resolve them again so that the core project builds and room loading keeps working.

RoomLoader is a partial class in SuperMetroid.Core.World that implements IStateGraphNode. It works with door phases, scrolling modes, background sources, room states, Samus, enemies, the HUD, audio and more. Those types are now being split into their own namespaces: the door enums go into Rooms.Doors, the camera and background enums into Rooms.Scrolling, RoomTurningFloor into World.RoomStates, LibraryBackgroundView into Rooms.Backgrounds, and so on. Once they move, this file no longer finds them. I will add using directives for every namespace the loader draws on, and I will not fully qualify each reference. That keeps the body of the class unchanged, and the other partial files of RoomLoader can take the same directives.

Rooms.RoomObjects also gains enums, but this file probably doesn't use them directly, so I will leave it out unless the build asks for it. I need to check the other partial files and the other callers for missing imports, and watch for two namespaces defining the same name. A full build of the core project is the real test. Beyond that, a room-load smoke test should confirm that behaviour stays the same.